The SwingDeviations class stores its three deviation collections in private fields named vbv, vbw and vbx. The names say nothing about what the fields hold, so anyone reading the getters and setters of MaterialDeviations, NutrientDeviations and ExternalMaterialDeviations has to trace each one back to its field. The backing fields should carry names that match their properties, in the same style now being applied to other domain and blob classes. Nothing else should change: JSON names, change notifications and equality checks all stay exactly as they are.

Each of the three properties on SwingDeviations follows the same pattern. The getter returns a private field. The setter returns early if Equals reports the field and the incoming value as the same. Otherwise it assigns the value and calls NotifyOfPropertyChange with nameof the property. The only problem is the field names: vbv backs MaterialDeviations, vbw backs NutrientDeviations and vbx backs ExternalMaterialDeviations. It is unclear why they are named that way, and they make the class harder to read and review. Sibling types such as SwingExternalMaterialDeviation, the compliance-framework filter classes and ApplicationSettings are getting the same treatment, each field renamed to an underscore-prefixed camelCase form of its property. I'll follow that convention: _materialDeviations, _nutrientDeviations and _externalMaterialDeviations.

This is a pure rename. The fields are private, and the serialized shape comes from the JsonProperty attributes on the properties ("MD", "ND", "EMD"), not from the field names, so stored blobs should deserialize unchanged. The notifications use nameof on the properties, so they are unaffected too. One thing still needs checking: whether anything reaches these fields by name through reflection, such as a custom serializer, a copy or clone helper inside BlobObject, or test code. That would break silently, with no compile error. A search of the solution for the old names as string literals should settle it. I'll also make sure no other member of the class already uses the new names.

I'm deliberately not touching the logic, even though converting to auto-properties or a shared SetProperty helper would be tempting. Equals on these collections may compare by reference, and changing that behavior doesn't belong in a naming cleanup. A useful test would round-trip a populated SwingDeviations through JSON and check that all three collections survive under their short keys. It would also set each property and assert that exactly one change notice fires with the right property name, and that none fires when the same instance is assigned again.